The basket list view wires and toggles its context-menu items by bare positions: item 0 for Remove and item 1 for Clear. Nothing ties those numbers to the menu's actual layout. If the ContextMenu items are reordered or a new one is inserted, the handlers go to the wrong item and Remove is enabled or disabled on the wrong entry, with no error. The code should name each menu item it means, so a reorder is easy to catch and fix in one place.

Right now the constructor casts ContextMenu.Items[0] and Items[1] of PART_PhotosBasketLisViewControl to MenuItem and attaches Menu_Remove_Click and Menu_Clear_Click. The opening handler uses the mouse position to ask NEListViewManager<BasketPhoto>.BasketListViewUniqueInstance for the photo under the cursor. It then sets IsEnabled on Items[0], false when there is no photo and true otherwise. The literals depend silently on the XAML order. The transfer-job menu code has the same problem and is moving to a TranJobMenuItems enum, and I want the basket to follow that pattern. So I'm adding a BasketMenuItems enum with Remove and Clear, whose order matches the resource, and casting it to int at each index.

I could look items up by x:Name instead. That would remove the ordering dependency completely, but it is a wider change to the XAML and would break from the enum approach used elsewhere. The enum keeps the current behaviour exactly: Remove stays at 0 and Clear at 1. I still need to check that the basket ContextMenu declares Remove first and Clear second with no separator before them. If something else sits in between, the values would be off. A test, or at least a manual check, should confirm that right-clicking empty space disables Remove while Clear stays enabled, that right-clicking a photo enables Remove, and that each item's click reaches the matching handler.